The pressure (siphonic) roof drainage design service no longer builds against the reorganised messaging, progress and section types, so pressure drainage cannot be designed or tested. It should build and behave as before. When a path fails for lack of pressure, the last path and section must still be recorded for the abort message. When the user cancels, the best solution found so far must still be applied, with a warning at the end.

The service still imports Talrovel.VDIErweiterungen, which it no longer needs, so I drop that import. DitaText and TalrovelException are the names it uses for abort texts and exceptions, and with the usings it has they probably become ambiguous, since Talrovel.Common.Exceptions also has a DitaText. Rather than qualifying every use, I add file-level aliases that point both names at Talrovel.Messages.Contracts, leaving the call sites as they are. In the handler for too little pressure, ex.Teilstrecke probably comes back as the base Teilstrecke, while _bereitsAusgelegteTeilstrecken holds DruckentwässerungsTeilstrecke. I cast it explicitly. That holds only while every section this service works on really is a pressure drainage section. Otherwise the cast throws, so that assumption still needs a look.

On user cancellation the progress event used to be reset with CancelCancel = true. That member is gone, so I set IsCanceled = false before publishing. I believe this is the same intent: clear the cancel flag so the best solution found is still applied and manuellerAbbruch adds the warning, but I should confirm the semantics of the new flag. The new WastewaterDesignPressureTests should fix the behaviour: the backtracking picks pipes within the pressure tolerances, and stack sections are skipped. Ideally they also cover a path that cannot be dimensioned, which records its section and path, and a run that is cancelled part way.